The tile manager and the code around it have picked up misspellings and unclear names that make the block-puzzle logic harder to read and search. Examples are "Lega" for "Legal" in the legal-piece sound cooldown, "Flyt" in the shop-button fly time, "toSpawm", a loop counter called periodicIndex, generic names like "got", booleans named "...Looper" in the tutorial layout, capitalised loop variables, and similar oddities in the UI, glass-explosion and game-manager classes. Please give these accurate, conventional names everywhere they are used. Gameplay, timing and saved data must stay exactly as they are.

Right now the code works, but several names say something other than what the code does. In TileManager, delayBeforeNextLegaPieceAudio and its Max partner hold a cooldown. HandlePiecePlacement-style dragging code sets it to the max after playing audioWhenPieceIsLegal, and DoUpdate counts it down by deltaTime. The loop in Initialize walks explodeGlassEffects with a counter named periodicIndex, which has nothing to do with periods. The clear routine uses ColIndex and RowIndex in PascalCase. The diamond-spawn code calls its pooled gem toSpawm. The tap handlers call both a TileSingle and a TilePlaceable "got". SetupTutorialTileData uses vertLooper, horizLooper and cornerLooper for what are really membership tests: column in 3–4, row in 3–4, and both at once.

The cause is just accumulated naming drift, so the fix is a pure rename, carried through every use site. I'm choosing names that match the code's own comments. The tutorial comment describes a plus whose arms are filled and whose middle 2x2 stays open, so the booleans become isInVerticalArm, isInHorizontalArm and isInMiddle. The tapped objects become tappedTile and tappedPlaceable. The glass loop counter becomes effectIndex. I'll leave alone the i/j loops and the delayLocal logic with its clamp to three steps of audioDelayBetweenRowSounds. The comment-level typos ("iportant", "pnly") are out of scope, because this pass is about identifiers.

The renames cross class boundaries, so other files have to change together. TileManager reads gm.theUI.tweenShopButtonFlytAnimTime to set delayUpdateDiamondsCountdown. That field lives on UI_2D, which also passes it to tweenShopButtonFly.DoStart, so both places get tweenShopButtonFlyAnimTime. In ExplodeGlass, playfulzInCamera feeds the z offset for the UV setup and becomes zInCamera. In GameManager, the private iAP_Notification_Done and iAP_Notification_Countdown become camelCase. They are used in the update countdown and in save and load. The PlayerPrefs key constant PLAYER_PREF_IAPNOTICE_DONE stays as it is, so the saved flag still loads correctly.

The main edge case is Unity serialization. delayBeforeNextLegalPieceAudioMax, delayBeforeNextLegalPieceAudio, tweenShopButtonFlyAnimTime and zInCamera are public fields on MonoBehaviours. Any values set in scenes or prefabs are stored under the old names. I need to check whether those assets hold non-default values. If they do, the renamed fields will probably come back at their declared defaults (0.3, 0.0, 1.2 and 10.0), and that has to be handled so behaviour doesn't drift. The private GameManager fields have no such concern. I also need to confirm that nothing looks these names up by string, through reflection, SendMessage or animation bindings, though that seems unlikely. For the new locals, the loops in the clear routine run one after another, so colIndex and rowIndex can't collide with each other. I still have to make sure the enclosing method doesn't already declare those names.

Any other reference to the old names in files I'm not touching will fail to compile, which is useful here. A full build is the first check that every use was caught. I'll also search the project for the old spellings, including editor scripts.

Since nothing should behave differently, tests should pin down the current behaviour. The legal-piece sound must not replay until the cooldown, reset to its max, has counted down past zero. The tutorial board must fill exactly the rows and columns at indices 3 and 4, mark the four middle tiles unfilled, and hide the rest. Block-destroy taps must clear a filled tile, detach its diamond and stop its pulse even when no glass effect is free. The IAP notice flag must round-trip through save and load under the same preference key.